The upper-arm sampling in LightGarments collects vertices from the wrong body part. It uses the part two indices past the current one, not the part the arm axis is computed for. Arm radius and direction samples should come from the same part `s` used by `UpperArmDir`, so garment fitting around the upper arm matches the actual arm.

For each side `s`, `UpperArmDir(armRest, 0, part, s)` gives an axis origin `a` and unit direction `u`. The loop then gathers vertices whose `part[i] == s + 2`. It projects each onto that axis to get axial position, radial direction and radius, and drops samples lying on the axis. The axis and the samples therefore describe different parts. The radii and directions describe some other region, measured against the upper-arm axis, which probably explains poor fits. The fix is to filter on `part[i] == s`, matching the part passed to `UpperArmDir`, and to update the comment that says "s+2".

I keep the projection and the drop of on-axis samples as they are. The `has` check already skips sides with no usable axis. A side with an axis but no vertices in part `s` would just yield an empty `arm` list, and whatever reads it after this point still needs a look. A test should build a small `armRest` and `part` set with distinct vertices in parts `s` and `s + 2`. It should assert that only part `s` vertices appear in `arm`, with their radii measured from `a` along `u`.